In the currency exchange form, switching currency while a bank rate is still loading lets the older, slower result overwrite the rate for the newly chosen currency. Separately, a failed save of an exchange operation goes unreported to the user, and the failed entry stays pending, so a later save can write it after all. Both should behave correctly.

When the currency selection changes, the handler awaits ExchangeRateService.GetPrivatBankBuyRateAsync and then re-enables ExchangeRateBox and fills in the rate. It never checks whether the selection is still the same. An earlier request that finishes late can therefore write its rate over the current currency. I plan to compare CurrencyBox.SelectedItem with the item captured before the await and return if they differ. The fetch for the new currency then fills the boxes and unlocks the rate box. I prefer this to cancellation tokens because it is local and needs no change to the service.

The save path adds exchangeOperation to db.CashOperations and calls db.SaveChanges() with no catch. I want to wrap that call. On failure I detach the entry so the shared context will not write it on a later save, show the message in ErrorText, and return before the success MessageBox. A test should switch currency during a slow fetch, and should force a save failure and then confirm that a later save does not write the entry.